Typing non-numeric text into the debugger's numeric fields, such as shadow distance, LOD level or brake axis index, makes OnGUI throw a FormatException every frame. Clearing or mistyping a field while editing is normal, so such text should be ignored and the previous value kept.

The settings fields re-parse their text buffer every frame with int.Parse or float.Parse. An empty or non-numeric buffer therefore throws during OnGUI, and the exception is logged on each pass. The brake axis index field has the same problem. The existing test even expects "FormatException: The input string 'four' was not in a correct format." in the log. The fix is to parse tolerantly and fall back to the current field value, so the field holds its last good number until the text parses again. A try/catch around each call would also work, but it is noisier. So in the settings window I route every field through small ParseInt and ParseFloat helpers that take the fallback. For the single brake field, an inline int.TryParse is enough. The culture issue noted on lodBias is a separate matter and stays as it is.

The test keeps its current steps. It still checks that a typed shadow distance of 80 and the fog slider reach the settings, and that the shadow cascade count stays unchanged after "four" is typed. The log assertion flips: no log line may contain "FormatException". The test name changes from "Throws" to "IsIgnored" to match.